Across the shopmanager code there are conversions that do nothing. Exception handlers call `.ToString()` on `Message` before writing it to the journal, and the date-range code wraps values that are already `DateTime` in `Convert.ToDateTime`. These add noise and make readers wonder whether some real conversion is going on. Remove them everywhere, with no change to what gets logged or how ranges are computed.

In this file the "today" and "yesterday" branches, both in the `GetVipCosd` call site and in the later block that sets `FristTime` and `NextTime`, pass `nxFristTime` or `nxFristTime.AddDays(-1)` through `Convert.ToDateTime`. Because `nxFristTime` is already a `DateTime` (`AddDays` is called on it and it is assigned straight to `NextTime`), the `DateTime` overload of `Convert.ToDateTime` just returns its argument. So each range still starts and ends on the same date, and as the comment notes, the queries compare only the date part. In the same way, `Exception.Message` is already a string, so `ex.Message.ToString()` hands `_journal` the same text.

The tidy-up touches the other files too. The same `Message.ToString()` pattern shows up in many catch blocks, whatever the variable is called (`ex`, `ee`, `ove`, `_Exception`). One `InsertT_T_kc_KCYD` call also passes `Str.ToString()`, which presumably means `Str` is already a string, though I should confirm that before dropping the call. I am deliberately not touching the `.ToString()` calls on `DataRow` cells or on `XSSP`, because those change type. I will keep the `Convert.ToDateTime` calls out of the thismonth branch and others too, unless the argument is already a `DateTime`. Nothing should behave differently. A test should check that "today" and "yesterday" still produce the same start and end dates, and that journal entries keep the exact exception text.